The T-Cube TEC view model does not build. It imports DeviceInfoViewModel as though it were a namespace, and its settings-change handler switches on DeviceSettingsSectionIDs members named Sensor and Params. The code should compile and go on refreshing the sensor and control display when the TEC's sensor or control settings change.

Right now the file has a plain `using` directive that names Thorlabs.MotionControl.DeviceManagerUI.ViewModels.DeviceInfoViewModel as a namespace. I take DeviceInfoViewModel to be a type, probably the one that holds the nested DeviceSettingsSectionIDs enum the switch depends on. A type can only be brought in with `using static`, so that is the fix, and it keeps the short DeviceSettingsSectionIDs name working unqualified. The other route is to qualify each case label in full, but that adds noise to every label for no gain.

The switch also names members Sensor and Params, and I suspect the enum's TEC-specific members are TECSensorSetting and TECControlSettings. I still need to check the enum to confirm those names and that they cover the same two events. Both case bodies stay as they are: each re-reads _tecModel.TECDeviceSettings and guards against null. The comment about Params changes touching only the jog step should probably be reworded to match the new member name. A test should raise each section ID and check that the sensor type is read again from the model, including when the settings are null.